The business logic for licensed customers reads columns such as customer number, name, contact details, registration and VAT numbers, postal address, inactive flag, and production status and registration type references. The LicensedCustomer model does not expose them, so that code cannot build. The model should offer these columns.

Right now the LicensedCustomer model ends with a method that builds the "next row" request string from SysDataSP, session values, the search term and the id. It declares none of the columns that BusinessLogic.281.cs reads, so those member accesses fail to compile. Several other models have the same gap for their own business-logic files, and I am filling those in the same way. The smallest fix is to add plain public auto-properties at the end of the class, named exactly as the business logic uses them, with a comment saying which file needs them.

I am typing them all as string. For Inactive, ProductionStatusFK and RegistrationTypeFK that may not match the real column types, so I still need to check how BusinessLogic.281.cs compares or converts them. I also need to check that no other part of a partial LicensedCustomer already declares Name or any of the other names, because a duplicate would break the build. A test should confirm that the project compiles and that each property keeps the value it is given.